The back-office test suite carries its own private copy of the step helpers (playing steps, guarding re-entrant steps, clicking menus and controls, answering message boxes, ringing items up, closing screens), and the PDF-reading helpers are likewise copied between the card and sales suites. The copies have already begun to drift: each treats the time limit and the printer output a little differently. I want the back-office suite to use the same helpers as the other suites, while still running each of its scenarios under its own, shorter time limit than the shared default.

BackOfficeTests is written as a standalone class today. It holds its own P and Messages, a static Busy counter with Guarded, and its own Play, Act, CloseOthers, Menu, FindItem, Ctl, Click, Raise, Ok and Ring. Its Play calls P.Play(all) with no time argument. The shared base ProgramSteps, which the other suites build on, passes an explicit 60. So the back-office scenarios run under whatever limit SalesProgram.Play applies when none is given, and that limit still needs a look. Apart from that, the two Play bodies are nearly word for word the same: they flatten the steps, wrap each in Guarded, and assert with the collected messages. Any fix made to one copy has to be remembered in the other.

The simplest fix is for BackOfficeTests to inherit ProgramSteps and delete its copies. The constructor then calls MyBase.New(program) instead of setting P. The rest of the class (Started, CloseAll, Yes, PayCash and the tests) keeps using Play, Db, Click, Menu, Ok and Ring by the same names, so it should compile unchanged. CloseAll still points at CloseOthers, and Yes still uses Click. Both need to be reachable from the subclass, so I have to confirm they are Protected, or at least not Private, in ProgramSteps. I also need to check that the base's Ok, Ring and CloseOthers behave the same as the local ones did, particularly Ok noting the message text before answering.

The one real difference is the time limit. I could keep a Play override in BackOfficeTests just to pass a different number, but that would put back the duplication I am trying to remove. Instead, ProgramSteps gets a protected Limit field, 60 by default, and its Play uses it in place of the literal. Every other suite keeps exactly 60, and BackOfficeTests sets Limit = 40 in its constructor. It must do that before its first Play(CloseAll), so the setup steps run under the same limit as the tests. Whether 40 seconds is enough for the heavier back-office flows is worth watching.

The Busy counter is Shared in both places. Once the back-office suite uses the base's Guarded, all suites share a single counter instead of two separate ones. That should be harmless, because the steps run on the program's UI thread one at a time. Still, a step left mid-count by a failed test could stall the next suite, so I keep the Try/Finally decrement.

The same clean-up applies to PdfCount and Printed, which CardTests and SalesTests each define with slightly different waits. They move into ProgramSteps as Friend Shared, so SalesTests (which calls them as ProgramSteps.PdfCount and ProgramSteps.Printed) and CardTests can both use them. The old copies waited a fixed 500 ms once a new file appeared. That guess can read a PDF that is still half written, or miss a second job that is still queued. Instead, PdfCount polls "lpstat -o PDF" until the PDF queue is empty before counting, and Printed relies on that. Because a finished job may now come back with its text laid out slightly differently, the CardTests pattern switches to Singleline mode, so that . also matches line breaks: "(?s)X-Charge.*MID9 +clerk +12.50" instead of requiring everything on one line.

For tests, the existing back-office facts should pass unchanged on top of the base class, which shows the helpers are equivalent. A scenario that hangs should fail with the Play message after about 40 seconds rather than 60. The receipt and reprint tests in SalesTests and the pre-authorisation print in CardTests should still find their text through the shared Printed.